Today the UI tests can open the main window while its load throws up unexpected message boxes, and nothing notices. The test helper that opens the main window should also check how many message boxes appear during load. The default should be none, so stray dialogs fail tests.

Right now `OpenMain` sets up the splash, stores the email, shows a new `frmMain` and pumps events. It doesn't watch for message boxes at all. A test that expects one, like the second login that reports "User already logged in", has to wrap the whole call in `ClosingMessageBoxes` itself and assert on the count. Every other caller just ignores whatever dialogs the load raises. That lets problems slip through: a broken user file or a failed login that pops a box would go unseen. I'll wrap the `Show` and `DoEvents` inside `ClosingMessageBoxes` within `OpenMain` and assert the count equals an optional `nMessages` argument.

The default is zero, so every existing caller now pins down a silent load. The session test can pass 1 instead of doing its own counting. I prefer this to a separate helper because then no caller can forget the check. Construction stays outside the wrapper, as it is now, because only `Show` triggers the load. The failure message from `Assert.Equal` will show the expected and actual counts.